The game-job tests read the FMOD "Playthrough" global by reflecting into a private static "globals" dictionary on the studio system type. This couples the tests to internal details. They should read the value through the public studio-system API, the way the game itself would.

Today Playthrough() in TapeGameJobs reaches into FMOD.Studio.System with reflection. It grabs the non-public static field "globals", casts it to a Dictionary<string, float> and indexes it with "Playthrough". If that field is renamed, retyped or dropped, the reflection breaks. If the key is missing, the indexer throws. The WorldTest helpers use the same trick: Global() reads the same dictionary, and CursorIsClick() reads a private "currentCursor" field on CursorManager. So I'm dropping reflection in all three places.

For Playthrough(), I'll call RuntimeManager.StudioSystem.getParameterByName("Playthrough", out float value) and return the value. That matches the rewritten Global(). I ignore the returned result code, just as Global() does. Global() used to yield NaN for an unknown name, so I should check what the out value is when a name is not known. A test should pin down that Playthrough() still reports the value the game job set after loading a save.